The invoice-print code still reads system settings through the old plural-named accessor on the shared settings object. The settings lookup is being renamed to a single-setting form across the application, and the print module has to follow it. Otherwise it drifts from the rest of the code base and probably stops building once the old name goes away. Every read of an invoice-related setting should keep returning the same value as today: XML version codes, the new-XML switch, email-by-API, separators and the shell item class. Printing, XML editing, emailing and totals must not change their behaviour.

This file reads system settings in several places, always through `SystemVars.GetSystemVars(name)` on the main object. The XML editing path compares the message version in `tdiep_dulieu` against "2.0.0" and the three settings `PBAN_XML_HDGTGT`, `PBAN_XML_HDBH` and `PBAN_XML_PXK`. A later branch casts `IS_NEW_XML` to bool to choose between the "InvoiceData" layout and the "inv:" layout. The email path reads `IS_NEW_XML` again through `Convert.ToBoolean`, casts `EMAIL_BY_API` to bool to decide between one zip and a ";"-joined pair of paths, and reads `THOUSAND_SYMBOL` and `DECIMAL_SYMBOL` for the formatted total. The two summing helpers compare each row's `ITEM_CLASS_ID` against `VB_ITEM_CLASS` with != and ==, so the gas total and the shell total split the non-null rows between them.

The need is a rename of the accessor to the singular `GetSystemVar`, which fits better since each call fetches one named value. The sibling print files get the same treatment, and at the same time `TableManager.GetNameFieldValue` becomes `GetRowValue` and `LoadTable` becomes `LoadLocalizedTable`. This file makes none of those TableManager calls in the parts I'm touching, so here the job is only the settings accessor. Whether anything else in the file uses the renamed TableManager methods still needs a look before I call it done.

I'm renaming each call site directly rather than keeping a forwarding method under the old name. A shim would leave two spellings in use and hide any callers I miss, and the other print files are being moved wholesale too. I'm also keeping each expression as it is around the call: the `(bool)` casts, the `Convert.ToBoolean`, the `.ToString().Trim()` and the doubled parentheses. Changing how the result is converted at the same time would mix a behavioural change into what should be a pure rename. For example, a missing `IS_NEW_XML` would behave differently under `Convert.ToBoolean` than under a direct cast.

The two summing helpers reach the settings through `garreriaMain` in lower case, while everything else uses `GARRERIAMain`. The reason for the different casing is unclear, and it isn't part of this task. I'll rename the method on those lines and leave the receiver as it is, then check that it still resolves after the rename. The XML path also reads `node.ChildNodes[0]` before its own `node != null` check, so that null check does nothing. That ordering is unrelated to the accessor and I'm leaving it alone.

All of this depends on `GetSystemVar` returning the same object for the same key as the old method did. The casts assume a boxed bool for the flag settings, and the string comparisons assume `ToString()` gives the same text. I should confirm in the settings class that the new method is a true rename and not a version with different caching or defaults. Otherwise the blank-separator fallbacks (a space for thousands, a comma for decimals) could start firing, or stop firing, when they shouldn't. I also need to search the whole project for any remaining `GetSystemVars` callers outside the print files.

A test should first pin down that the module builds with no reference to the old name. Behaviourally, it should check four things. The XML edit path appends the TTin block for a version matching any of the three configured codes and for "2.0.0", and skips it for other versions. Toggling `IS_NEW_XML` switches the layout branch and the template choice. `EMAIL_BY_API` switches between zip and path-pair output. Blank separator settings still format the total with a space and a comma. For the sums, a table mixing rows with and without the `VB_ITEM_CLASS` value, plus some null amounts, should show the two totals covering all non-null rows with no overlap.